The opcode and parameter-access enums use names that are hard to read: Load_I, Bne_I, CondBeq, CondBne, ViaInc, Ldloca, and ParamAccessType.None and Var. Readers of the printer and the walker code have to guess what each one means. I want these renamed to plain, descriptive names, with every user updated to match. The printed Pascal-like listing must stay exactly as it is today. Separately, printing an instruction whose operand is absent, such as a missing exception-handler block, currently throws. It should print "nil" instead.

The printer's instruction writer switches on CommandType and emits Pascal-like text. Exit prints "exit". Calc prints "a := a op b". Load_I prints "flag := [not] x". Bne_I prints "if flag then goto L". CondBeq and CondBne print "if [not] x then goto L". ViaInc and ViaDec print inc(x) and dec(x). Ldloca prints "x := &y". The parameter code compares against ParamAccessType.None to decide whether to add an access comment, and WriteAccessType maps Out to "out" and Var to "var". The shared enum definitions are being replaced with descriptive names: Return, Calculate, SetFlag, BooleanNot, Goto, FlagGoto, ConditionalGoto, ConditionalNotGoto, Inc, Dec, SetPointer, and In, Out, InOut for access types. Once that happens this file no longer compiles, so it has to move to the new names.

The behaviour must not move with the names. Every case keeps writing the same text. Return still writes "exit". Goto still writes "goto" followed by the label. The negated conditional still inserts "not ". The mapping in WriteAccessType is the one place where a rename could quietly change meaning. The old Var becomes InOut and still prints "var". The old None becomes In and still returns false, so the parameter comment is still skipped for plain parameters. The condition that guards that comment must compare against In for the same reason. The comments that refer to opcodes by name need updating too, for example "Pairs with Load_I" and "only the Bne form adds not". Otherwise they would point at identifiers that no longer exist.

I could keep the old members as aliases alongside the new ones, or leave this file on the old names. Either way the enum would end up with two names per opcode, and the confusion I am trying to remove would stay. A clean rename across every user is better. Other users, such as the code walker and the disassembler, probably switch on these values as well and need the same treatment. I still need to go through them, not assume they are done.

The other fix is in the operand writer's default branch. It calls op.ToString(), and the existing comment admits that a null operand throws there. A null operand can come from an absent exception-handler block in a push-handler instruction. Listing such a routine should not crash the whole printout. I will print "nil" for a null operand, since it reads naturally in Pascal and matches what is actually there. Non-null values still go through their own ToString, so nothing else changes. I will rewrite the comment to say this.

Edge cases: Label is not a real opcode but shares the enum, and its case is untouched. The CommandType values for the renamed opcodes are presumably unchanged, so any reading of raw opcode bytes into CommandType should be unaffected. That still needs a look where instructions are decoded. The null fallback only sits in the default branch. A null that reaches one of the typed cases, if that can happen, would still take that case's path.

Tests should pin down several things. A sample routine's printed listing must be identical before and after the rename, covering exit, goto, the conditional and flag jumps, inc/dec and "&" assignments. A method with an InOut parameter must print "var", and an In parameter must print no access comment. An instruction whose operand is null must print "nil" rather than throwing.